The test host's level gives the player only a bare inventory component, with no bag, no items and no pockets. That leaves the VR mod's bag features untestable: opening and closing the bag from a controller, placing it in front of the head, pointing at items inside it, and the per-hand pocket taps. The host should build an inventory shaped like the game's own. It needs a bag drawn by a separate camera under the player's camera, a pouch holding at least one real item, a pocket for each hand, and input actions for those pockets.

Right now the host registers ten ReInput actions by index, ending at "Hand-Swap". It then makes a GameObject called "Inventory" with a default Inventory component and nothing wired into it. The game's inventory script therefore has no bag transform, no item root, no renderer, no pouches and no pockets. Anything in the mod that moves or aims into the bag has nothing to work on. The pocket buttons the game's Inventory.Update reads are never registered, so an override of those buttons has no action to attach to.

I'll append "Pocket-Left" and "Pocket-Right" to the end of the actions array. Ids come from array position, so adding at the end leaves every existing id where it was. Inventory setup moves into a BuildBag helper that takes the ENT_Player, so the player's inventoryItemMask can be set together with the layer it refers to. I'll name layer 8 "Inventory" and layer 9 "InventoryBackground" and point the mask at layer 8. A camera culling only that layer hangs off player.camTransform. That matches the game's layout, where the bag renders under the player's camera, and it lets a test find the bag camera as the bag's parent.

The bag is a cube primitive on the inventory layer. Its collider comes off so it doesn't get in the way of physics or reach casts in the level. It sits a little below and ahead of the camera, has an "Items" child as the item root, and a "Pouch" marker inside that. The rope is a real Item whose drop object I fetch with GetDropObject(true). I put it on the inventory layer, parent it under the item root at the pouch's position, and activate it. That way the pouch has a real item with a real transform, and tests can ask where it lands on the bag shell. The Inventory component gets the bag, the item root, the bag renderer, one pouch listing the rope, and a pocket keyed to each of the new actions. The bag starts inactive, as a closed inventory should.

I won't keep the bare component and fill its fields lazily from the tests. The mod's patches run on every Inventory.Update and from the render pipeline's per-frame advance. They need the scene to be consistent from the first frame, so building it once in the host is simpler and matches how the game presents it.

The tests should pin several things. The left primary button toggles the bag in both of the game's modes and holds it open while held in the mod's hold mode, and the real Inventory button state isn't left altered. A lapsed open request falls back to the game's own showingInventory. When the bag is open it is detached from its camera, that camera is disabled, and the item root sits at the configured distance and drop in front of the head. The rope sits where the eye line through the pouch meets the shell.